In the operation switch, the Administration and Transaction cases each store the new TransactionClient in a local that is used only once and carries a numbered name (transactionClient1, transactionClient2). This clutters the dispatch code and reads poorly. The code should be tidied so the cases read directly, with no change in behaviour.

Right now the Administration case builds a TransactionClient from request.TerminalNumber, keeps it in transactionClient1, and calls Administration with request.Printer and request.AdministrationType. The Transaction case does the same through transactionClient2 and then calls Transaction with named arguments. Neither variable is used again. Both cases share one scope inside the switch, so the numbered suffixes were probably only there to avoid a name clash. That makes them look like they mean something when they do not.

I will create the client and call the method in one expression in each case. I considered a single shared variable declared before the switch, but the cases that do not use it have no need for one. The constructor argument, the method arguments, the logger setup before the Transaction call and the break statements all stay exactly the same, so behaviour should be identical. Nothing else should need to change. Existing tests that run an administration and a transaction request are enough to confirm the same calls still happen.